The view-model source files carry many using directives for namespaces, static classes and aliases they no longer reference. This produces compiler and analyzer noise and hides which namespaces each file really depends on. The imports should list only what the code actually uses.

This file imports NorreLio.Palladium.Common.Settings.Enums and several static types: EnumConstants, the Settings Constants class and AppEnums. As far as I can tell, nothing in the body resolves through them anymore. The remaining static imports stay, including SystemVariables, mSysVariables, mEntEnums and modTxFunctions, because members from those are probably still called unqualified. I'm dropping only the unused directives rather than reorganising or sorting the block, which keeps the change small and reviewable. The same cleanup applies across the other view models. Unused aliases such as DbType, modGlobal, Converter and Res, and dead namespaces such as Palladium.Constants and Palladium.Common.Database, go too. A couple of files actually need Palladium.Entities.LogIn added, so I'll add it there.

The edge case is ambiguity. Removing a static import can quietly change which member or enum value an unqualified name binds to if another imported type has the same name. An alias removal can also expose a type-name clash. The check that matters is a clean build of the whole solution with no new ambiguity errors and no behaviour change. There is no runtime logic to test beyond that.